Signing in with Google Play Games gives back a different token depending on the path. A fresh sign-in returns a hash made on the device from the player id and app identifier. An already-signed-in call returns the player's real id token. The game should always get the Google-issued id token. Game Center, which has no such token, should return an empty token instead of the hash.

On a fresh successful authentication, XGoogleGameWaper passes Core.Resource.Utils.Md5(Social.localUser.id + "xxoo" + Application.identifier) as the fourth callback value. The existing test expects "1|p1|Ann|id-token" on the already-authenticated path, so that path already hands out the real id token. The game therefore gets two unrelated kinds of token for the same player, and a backend that checks the Google token cannot use the hash. The success branch already casts Social.localUser to PlayGamesLocalUser, so I can call pLayer.GetIdToken() there. XGameCenterWaper builds the same hash in both its success and already-authenticated branches. Inventing a substitute there just repeats the problem, so both branches should pass string.Empty.

In the tests, the first Google sign-in should equal "0|p1|Ann|id-token", matching the second call. The Game Center assertions should move from StartsWith to exact Equal on "0|p1|Ann|" and "1|p1|Ann|", which pins down that the token is empty. The failure case "2|||" stays as it is. Anything else that reads this field probably needs a look too.